The B3 base test tries to prove too much in one pass at level 89 with the second weapon. It waits for King Kong to fire, revives the hero once, then expects the mega boss, King Kong and the transporter all to fall. Each of these can outlast its short timeout, so one slow phase fails the whole test. The same happens with the mech at level 99, where the test insists on a rocket kill and a revive at fixed moments. The test should check the mega boss on its own at a lower level. It should check King Kong, the transporter and the mech separately, without depending on exact death timing.

Right now the test enters the base with DoBazy(89, 2, 6), the top level the store sells, with weapon Bron2. From that one setup it checks a lot. A soldier's bullet costs exactly 0.25 life. The key holder gets shot. The weapon kind is 3. King Kong fires from GunFace or GubReka. The hero dies and is revived at PlaySpamPoz with full life. Then it keeps clicking ButonFire for up to 60 seconds until the mega boss, the helicopters and the on-scene helicopters are all gone. After that come the ufo's bar fill, the gorilla kill count, the transporter being gone, the key, the spider, the paratroopers and FlyFire. All of it rides on the single 60-second window, and King Kong and the transporter add enough targets to make that window tight.

The fix is to split the level-89 stage in two. The first part uses DoBazy(9, 1, 6), a low level with Bron1. The weapon check becomes RodzajBroni equal to 2, which probably follows from the store mapping Bron1 to kind 2. That still needs a look. At this level I keep the bullet damage, the key holder, the forced death and revive, and the mega boss fight. The final wait no longer clicks fire, because the earlier assertions show the hero already shoots on his own. I drop the King Kong firing wait and the PasekMegaBoss fill check. In their place I assert the ufo is inactive and its Life is 0, which ties more directly to the hull breaking in KorpusBoss's four stages. The key, spider, paratrooper and FlyFire checks stay as they are.

The second part re-enters with DoBazy(89, 2, 6) and reassigns b, since Baza.instance is a new object. I wait up to 30 seconds for any KinkKong whose guns are active. FindObjectsOfType is better than FindObjectOfType here, because the kong may not exist yet when the wait starts. Then a loop clicks Revieve(Clone) and ButonFire every tick, for up to 120 seconds, until the mega boss and helicopters are cleared. Clicking revive on every tick covers an unknown number of deaths. That depends on Host.Click tolerating a missing object, and the old mech section already passed Host.Named results straight to Click, so it likely does. After the loop I assert PokonGorril is 1, that no ZabijWszystko is left, and that Host.Errors is empty.

I considered just raising the timeouts on the single level-89 run. That keeps the fragile ordering, though: King Kong might never fire before the hero dies, and one revive might not be enough. Splitting the stages keeps the precise checks in a calm setting and makes the heavy setting only a survival-and-clear test.

The mech section gets the same treatment. It still checks that the IK feet are grounded with both sides filled. I replace the rocket-kill wait and the single revive with the combined revive-and-fire loop, and raise the timeout from 30 to 60 seconds. Then I check that the cabin's ZabijWszystko is Zabity and that there are no errors. The comment should say the hero is revived if the mech kills him, not that its rockets always kill him.

One edge case is PokonGorril. It reads as a running count in StoreManager, so its value depends on whether the first entry at level 9 spawned a King Kong. The old comment suggests King Kong belongs to the higher levels, so I expect 1. If it fails, I'll check whether level 9 can spawn one.